After a saved file is opened, the channel branch of the main tree lists channels in slot order. Each channel also records its own row position, and that position can run against its slot, so the tree can show channels in the wrong order after loading. The tree should follow each channel's stored row, as it did before saving, so the file reopens looking the same.

The file-open test saves an image and reloads it. It then checks that the data round-trips, that zone 1's name sits under the zone branch, the key-function count and the frequency label. It never checks how the channels are laid out in the tree. Each channel carries a `Cidx`, and the test only builds channels whose `Cidx` happens to match their slot, so a tree rebuild that probably just walks slots 0 to `ChnTotal` − 1 passes. To expose this, I give the three channels `Cidx = 2 - i` before saving, so slot 0 holds the last row and slot 2 the first. After opening, node 3's children should read the first three channel names in reverse. The rebuild code in the main form still needs a look so that it places each channel by `Cidx` and not by slot.

Several test classes each keep their own child-text helpers. I compare through one shared `Ui.Node`/`Ui.Texts` pair, which gives a pipe-joined string, and switch the zone assertion to the same path form. The other test files drop their local copies for these shared ones. The test should pin down the full ordered name string rather than just the count. A reorder that got only the count right would still show the wrong layout.